The 2750 temperature readout on the A2700 measure view is bound to a view-source property that the view model is dropping in favour of a differently named temperature property. The display needs to keep showing the live 2750 temperature once that rename lands, so that the view still builds and the readout does not go blank or stale.

The view wires several measurement shapes to properties on `_viewSource` through `BizBinding.AddBindings` with the shared `pairs`, while the motor-state shapes use `AddBinding2` with a `ProviderViaMethod`. The temperature shape `usAccura_2750_Temperature` still points at `_viewSource.Accura_2750_Temperature`. The source is moving to a property named `Temperature2750`, so that reference either breaks the build or binds to something no longer updated. The fix is to point this one binding at `Temperature2750`. I keep the shape name `usAccura_2750_Temperature` as it is, because renaming the control would spread into designer code for no gain. I also keep the same `pairs` so the formatting matches the neighbouring readouts.

I still need to search the project for other uses of `Accura_2750_Temperature`, such as other views, logging or export code. Any that remain should be moved over too, or the old name should be kept as an alias. A test or manual check should confirm that changing the 2750 temperature on the source updates the shape text. It should also confirm the neighbouring bindings, like `Start_Current_Max` and `Starting_Time`, behave as before.